The dialog for editing WLINK terminals, sirens and user codes is opened in a mode limited to remote peripherals. Since it is fed terminals, sirens and user codes, it should offer every peripheral type, so users can edit all of them from one place.

Today the handler builds TorvaVo.FrmSceltaPerifericaVarie with TipoPerifericaScelta.REMOTE, even though it fills Terminali from GetListTerminaliWlink, Sirene from GetListSireneWlink and Codici from GetListCodiciUtente. The comment above says the dialog edits WLINK terminals, sirens and user codes. So the mode the dialog opens in is narrower than the data it receives, and the sirens and codes it is handed probably cannot be reached in REMOTE mode. The fix is to pass TipoPerifericaScelta.ALL. I'm keeping the lists as they are rather than adding separate dialogs per type, because the form already takes all three.

The comment also says each change comes back on its own through FrmV_AggiornamentoDati. I still need to check that this handler deals with siren and code updates, not only terminals, now that those can be edited. A test should open the dialog and confirm that terminals, sirens and codes are all listed and that editing each one reaches FrmV_AggiornamentoDati. The tamper-checkbox inversion in the Vision programming form is a separate fix that goes in alongside this one.